The chart border colour array in MyGlobals has a misspelled name, defaultdGrapfBorderColor, and a chart polling class uses the awkward field name thehighestId. These names are hard to read and search for. Give both clear, correctly spelled names and keep the behaviour exactly as it is now.

MyGlobals holds the default theme colour arrays for the chart view. Next to defaultZoomRectColor and defaultGridsColor sits defaultdGrapfBorderColor, which has a stray "d" and "Grapf" in place of "Graph". I am renaming it to defaultGraphBorderColor and leaving its four entries as they are. A rename is the only real choice. Adding a correctly spelled alias would keep two names for one array. Every reference has to move with it: the chart setup code reads it twice, indexed by allSettings.colorTheme, and a nearby comment lists it by name. A whole-solution search should confirm there are no other users.

While I am tidying names, the private field thehighestId in the ChartFunctions reader becomes highestId. I update its assignment from ReadTopId, the rescale condition that compares it to lastId, and the comment above that condition. The reader field is private and the colour array is public static, so these are pure renames once every reference moves with them. A clean build plus an unchanged border colour for each theme is enough to check the result.